If the rider crashes and respawns while the race is paused, they should carry on riding and keep scoring at the next checkpoints once the race resumes. Today that respawned rider appears to get stuck or hit errors after resume. Pausing at the wrong moment should not spoil a race.

The scenario is: gas, ride for a couple of seconds, press k (which probably triggers a crash), then pause half a second later. In the host scene setup the HUD "Bars" object is built under the inputs group, and its children carry NitroSetter, HealthBarSlider and BonusBarSlider. Pause mode probably deactivates the inputs, so a rider that respawns during the pause looks for those bars and can't find them. That likely breaks the rider's setup and leaves it unable to ride on. The fix is to parent Bars to the overlay object instead, which stays active while paused. Keeping the HUD under inputs and special-casing respawn during pause would be more fragile than giving the bars a parent that doesn't toggle.

The test waits 6 seconds while paused, checks that a rider exists, then resumes with RightButton and steps one frame. It presses gas, records Score(), and rides 7 more seconds. It must pin down two things: UnityHost.Errors stays empty, and the score goes up, meaning the respawned rider really reaches another checkpoint. I'll also still need to check that the bars keep their anchoring once they sit outside inputs without the UIAnchor they had before.